The day sheet on the main page is still empty. Staff who are allowed to see patient appointments cannot see the day's schedule there, cannot narrow it down, and tapping an appointment does nothing. They should be able to list a day's appointments for a chosen provider, clinic and date, in the groups All, Uncompleted and In Facility, and pull to refresh. Tapping an appointment should open its patient. An options action on it should offer Check In, Check Out or New Appointment, as the appointment allows. A newly booked appointment should show up without a manual refresh.

Right now MainPageViewModel only serves the patient search. It loads providers and clinics for the patient filters, and its ShowAppointmentPatientCommand is a placeholder whose can-execute always returns false. Nothing feeds an appointment list, so the day-sheet segment has nothing to bind to. The view's segment switch assumes all three lists are always present. For users without CanViewPatientAppointments, the day-sheet segment probably is not offered, and the later segments would then land on the wrong index. The view needs to shift the index up by one when that permission is false.

I'll give the day sheet its own state: an Appointments collection, its own provider and clinic collections and selections, a Date that defaults to today, a WaitingRoomGroup, a refreshing flag and a count label. The patient filters already have Providers and Clinics with "All" entries. I'll copy their contents into separate AppointmentProviders and AppointmentClinics collections rather than share them, so picking a provider for the schedule doesn't change the patient search. Each selector's setter calls LoadAppointments through SetProperty. That way any change to provider, clinic, date or group reloads the list, and no separate apply button is needed.

During initial load I only fill these when the user has CanViewPatientAppointments. I set the two backing fields directly, raise PropertyChanged for each, and then call LoadAppointments once. Going through the setters would make the first assignment hit LoadAppointments' null guard and return, and the second would trigger the real load. Which setter does the load depends on the order of assignment, so the explicit single load is clearer. The group filter becomes a static map from WaitingRoomGroup to the statuses it covers. All covers every AppointmentStatus. Uncompleted covers Scheduled through WithProvider, and In Facility is the same set without Scheduled. The statuses go to IDaysheetService in the search criteria, so the server does the filtering. The results are ordered by ScheduledDateTime. AppointmentTypes lists the labels in enum order, so a picker index maps straight onto the group.

DisplayOptions builds its action sheet from CanCheckIn and CanCheckOut and always adds New Appointment. After a check-in or check-out I reload, so the flags reflect the new status. New Appointment fetches the full patient with GetPatient and opens "Navigation/CreateAppointment" modally, passing CreateAppointmentPageViewModel.PatientModelParamName. That route has to be registered in the app's navigation setup. ShowAppointmentPatient also fetches the patient and then reuses ShowPatient. The new appointment may fall on the day being viewed, so I subscribe to AppointmentCreatedEvent through IEventAggregator and reload. That means injecting the event aggregator, IDaysheetService and IAppointmentService into the constructor. Every failure goes to an Error alert, the same way the rest of the view model handles errors.

The existing test helper waits for Patients.Count > 0 as its sign that the main page has loaded. Waiting on NumberOfRecordsLabel being non-null is probably a sturdier readiness check. The new day-sheet tests should wait on the same signal.

The tests should cover several things. Switching to the day sheet should list exactly today's appointments with a real patient, and the list should be visible. Choosing In Facility should shrink the list to Waiting, WithStaff and WithProvider only. Checking an appointment in through the options sheet should make it offer Check Out. Checking it out should leave it CheckedOut in the store. New Appointment should open a prefilled create form, and the save path should be followed through its warnings.